On every keypad page (exchange rate, the percentage rows and discount), entering 0 as the second operand and then pressing another operator does not finish the pending step. A sequence like 5 − 0 + .5 = should show 5.5. A typed zero should count like any other number.

In SwitchComputingMode, a pending operation is evaluated through EqualButton only when a mode is set, the label is not waiting to be cleared, and currentFocusNumLabel.Text is not "0". That last test cannot tell a zero the user typed from an untouched field, so 5 − 0 followed by + skips the evaluation and only swaps the mode. An old comment on one page says the zero check was there so that pressing an operator again would not turn the field to 0. Pressing operators in a row is already handled by prepareClearNumberLabel, so I will drop the "0" comparison and keep that flag as the only guard. I will also update the comments so they say a typed 0 counts.

The same condition is copied into each page's view, so every copy needs the same edit. I also need to check each page's number entry so that a leading "." after an operator starts a fresh number. One theory test, run against each page and its result field, should enter 5 − 0 + .5 = and expect 5.5.